When a bomb collar goes off, the wearer should lose the neck as a missing body part. Today the explosion hits the jaw, and the hediff on the neck is applied as heatstroke instead. The test should reflect the real neck-loss outcome.

Right now the collar detonation code finds the body part that carries the BreathingPathway, EatingPathway and TalkingPathway tags. It builds a Hediff_MissingPart for that part, but it sets the def to HediffDefOf.Heatstroke and passes that def to AddHediff. So the pawn gets heatstroke on the part instead of losing it. The test matches the wrong behaviour: it expects the single hediff and the 20 damage on the Jaw. Setting the def to HediffDefOf.MissingBodyPart is the direct fix. I want the code to keep picking the part by its three pathway tags, not by name. The damage target probably needs to move to the neck in the other changed code; I still need to confirm that.

The test should check three things. There is exactly one hediff. Its def and part together equal MissingBodyPart and the Neck record. The only damage taken is 20 on the neck. The explosion assertion and the collar state checks stay as they are.